Two problems in the pipe client. First, a Connect call made while an earlier connection loop thread is still running, but before it reports connected, can start a second loop. Second, requests still queued when the stream is cleaned up never get a response, so their callers hang. Connect should not start a duplicate loop, and queued requests should be answered on cleanup.

Right now Connect takes the lock and returns early only when IsConnected or connecting is true. There is a window in which connectThread is still alive and its cts has not been cancelled, yet neither flag is set, for example while a reconnect loop is between attempts. A second Connect in that window starts another loop thread. I am widening the guard to also return when the captured connectThread is alive and cts exists and is not cancellation-requested. If the old loop has been cancelled and is only winding down, a fresh Connect still goes ahead.

In CleanupStream I call CompleteAdding on writeQueue and then set writeQueue to null. That stops the consumer, but any PipeRequest still in the queue is simply dropped, and its ResponseCallback never fires. So I keep a local reference to the queue and, after nulling the field, drain it with TryTake and invoke each callback with null. This matches how a racing Enqueue already gets answered with null. TryTake still works after CompleteAdding, so the drain is valid. Tests should cover three cases: a callback queued before cleanup receives null, a Connect during a live, uncancelled loop does not start a second thread, and a Connect after cancellation does reconnect.